The data key that holds the tab-stage behavior in the cell layout has an unclear name, n907F, so readers cannot tell which storage slot the Behavior property and the leader-painting code use. It should carry a meaningful name that matches the slot it aliases.

The Behavior property's getter and setter, and the leader-painting code that runs after the first pass, all read and write the Behavior2 value through DataKey.n907F. In the key table, that alias is declared as Clip, so it shares storage with the clip slot. The name n907F hides this. Someone reading the leader code, which relies on LayoutTab having already set Behavior, has to look up the key table to learn where the value lives.

I'll rename the alias to Clip and update the three uses in this file, so the name states the slot outright. Everything else should stay the same: the same slot, the same null default, and the same early return on IsFirstPass. One thing needs a look. The alias now has the same name as the key it is initialized from, so I have to confirm that its initializer still resolves to the underlying Clip key and not to the new field itself. If it resolved to itself, the key would be null. A test should set Behavior, read it back, and check that the leader pass finds the same HeightMode.